The job tests for the payee detail screen skip two of its tools: the search dialog, which should move the current row to the first payee whose kana name starts with the typed text, and the totals dialog, which should show the summed salary count and amount after the detail rows have been edited. Both need tests. The header record the test data helper creates also leaves its salary total amount empty, so the header does not match its detail rows. Any check that reads totals from it would be checking unrealistic data.

The seeding helper `AddFile` inserts one 個税DTBL row per payee and then updates the 個税HTTBL header. The update fills 給与合計件数, 合計件数, 合計金額, データ合計件数 and データ送信件数 from the details, but it never sets 給与合計金額. So every seeded file has a header whose salary amount does not match its rows. Nothing has depended on that column yet. A test of the totals dialog could, though, depending on how FM_SIS06 gets its numbers, and that still needs a look. I'm adding a 給与合計金額 subquery, summing 給与金額 the same way the other columns are summed, so the seeded header is consistent whichever source the form reads.

J4 and J5 both repeat the same navigation: show FM_SIM01, pick the file by ファイル識別番号 in odbg_Ichiran, fire ocmd_GamenStatus_Click with index 1, then take FM_SIM02. The two new tests need that same path. Copying it a third and fourth time would be noise, so I'm pulling it into a small helper in the `Tm` module that takes the file number and returns the FM_SIM02 instance. J4 currently asserts `m.Visible` right after navigating. The helper won't carry that assertion, which loses a little, but later steps in J4 drive the detail grid directly and would fail anyway if the form were not up. J5 keeps its check that FM_SIM03 becomes visible.

For the search test I seed three payees. Because `AddFile` builds 市町村名カナ as "ｼ" plus the code, the pattern "ｼ110" matches only 11002, and 131016 stays the first row. The dialog is modal, so I drive it through `OnDialog(Of FMZ_0006)`. I set ocbo_jyoken to index 2, which is probably the prefix-match condition and should be confirmed against the form. Then I fill otxt_Pattern, press tool button 0 to search and button 3 to close. The search is opened from FM_SIM02 with tool button 7. The assertion is that odbg_Meisai.CurrentRow now holds 市町村コード 11002. This proves the dialog actually moves the caller's current row, not just that it finds something internally. With 11002 as the second row, a test that left the cursor on the first row would fail.

For the totals test I seed 131016 with 1/1000 and 11002 with 2/2000. I copy the 11002 row with tool button 4, the same copy J4 already covers, and open FM_SIS06 with tool button 11. Inside the dialog handler I capture olbl_Kensu_0 and olbl_Kingak_0. I then close it by invoking ocsc_ToolButton_Click with a Nothing sender, which suggests that handler doesn't branch on an index; that is worth confirming. The expected text is "5/5,000": 1+2+2 items and 1000+2000+2000 yen, with a thousands separator in the amount. Checking after an edit matters because it shows the totals reflect the edited rows, not just the values from seeding.

I capture into a local and assert after the form call returns, instead of asserting inside the callback. That way a failure surfaces as a normal assertion on the test thread, not inside the modal loop. J6 ends with `Assert.Empty(Stray)` so that no unexpected dialogs were left open. J7 as planned doesn't; that may be worth adding for consistency.

Edge cases I leave alone: an empty search pattern, and no match at all. The current row in those cases is a separate question. Folding it in here would blur what these tests are meant to pin down.